Every data-exchange row must belong to an order, so scheduled jobs that have no order, such as the guest-user purge, cannot record their runs as data exchanges. A data exchange should be allowed to exist with no order, while order exports keep working as before.

The header configuration maps `DataExchanges` with `WithRequired(x => x.UserOrderHistoryHeaderDetail)` on `OrderId`, with cascade delete off. That makes `OrderId` a mandatory foreign key, so every exchange needs an existing order. Housekeeping runs have no order to point at. I could hang them off a placeholder order, or give them their own table. A placeholder order would pollute order history, and a separate table would duplicate the audit and message plumbing they already share. So I make the relationship optional with `WithOptional`. I keep `HasForeignKey(x => x.OrderId)` and keep cascade off.

EF6 needs the foreign-key property to be nullable for an optional relationship, so `DataExchange.OrderId` probably has to become a nullable int. It also needs a migration that makes the column nullable. Any code that reads `OrderId` as a plain int needs a look. Queries that are about order exports should filter on `OrderId != null`, as the in-progress reset does. With cascade still off, deleting a header that has exchanges in the database probably still fails until those rows are handled. A test should pin down that an exchange with no `OrderId` saves and that the model builds.